When an existing issue slip (Izdatnica) is reopened, the card should show what the slip is tied to: the bill it was made from, the production work order and the machine. Likewise, when an existing equipment work order is reopened, it should show its main equipment and list the equipment attached to it. A user opening a saved document should see these stored links without re-entering or hunting for them. The links need to be covered by an automated check, so that a reopened card that shows blank labels or an empty equipment list gets caught.

The work-order card tests already open cards through the same entry points users take, such as Show_RM_DocumentDetail and ShowServisniNalogDetail. They read labels and grids off the open form with helpers like C and Ctl, and they collect any message boxes through MessagesOf. The nearby test checks a label built from a service order. Nothing yet checks that a reopened issue slip shows its bill, work order and machine, or that an equipment order shows its main equipment and its list. I need that check so a reopened card that fails to fill these in gets noticed. Whether the forms fill them correctly today still needs a look while I run the new test.

For the issue slip I insert a bill, a WO_WORKORDERS row and a STROJEVIOPREMA machine. Then I insert a SKL_DOK_ZAGLAVLJE header that points at the newest of each through subselects on MAX of the ids, and I take LAST_INSERT_ID as the document id. For the equipment order I create two equipment templates and two EQUIPMENT rows keyed by fresh GUIDs. I add a SERVISNINALOZI row of type 5 whose SN_EQ_MAIN_ID is the main piece, plus one SERVISNINALOZI_EQUIPMENT row that ties the second piece to the order through its SN_ID_U GUID. The names carry the test Tag, so matching on text does not collide with data from other tests.

I seed through SQL rather than by driving the forms to create the records. That tests the reopen path on its own, and a failure points straight at loading instead of at saving. The MAX subselects assume nothing else inserts into those tables at the same moment. That matches how the other tests in this class seem to work, but it is an assumption.

Each form is opened with WhileOpen, and I assert that exactly one instance of it appeared. Inside, I read lblBill, lblWO and lblStroj on frm_RM_IZDATNICA_ORIG. On frm_SER_EQ_WO I read lblEquipment_Main and join the EQUIPMENT_NAME cells of grdItems. I record these into a list and close the form. Closing may ask "Izlaz bez snimanja promjena?", so I give MessagesOf that text as the expected answer. Afterwards I assert that no other message was shown, so a load error shown in a message box fails the test instead of passing unseen.

Edge cases: the equipment grid could list the main equipment as well as the parts. Pinning the joined list to exactly "Motor" catches that. Comparing the whole recorded list in order also catches a label that shows an id instead of a name, or one that stays empty.

The test pins down four things. The three issue-slip labels show the bill label, the work-order label and the machine name. The equipment order's main label shows the main template name, and its grid lists only the attached part. No unexpected dialogs appear. If the forms do not yet show these, the fix belongs in their load code. The label names the test reads also have to exist on those forms.